Several tests in the data model suite assert incidental details beyond what each test is meant to cover, which makes them brittle. Trim each test back to its stated subject, so a failure points at a real behavioural regression.

This file has two tests. The first covers organization relations: wells, representative offices per country, and the supplier's display text. It also asserts that OrganizationType.Supplier(dm) returns the very same instance as supplier.OrganizationType. That ties the test to how lookup objects are cached rather than to which type the supplier has. The second test is about the BitModel_Manufacturer link refusing a non-manufacturer. It then goes on to create an Employee and a Warehouse and checks the employee's empty eMail, their ToString text and the ContactDetails text of "Fjord Oil". None of that concerns the manufacturer rule.

I drop those assertions and keep the supplier's "Supplier" string, since it sits naturally with the first test's checks. Elsewhere in the suite I apply the same trimming. Where a test only restates a formula, as with the CaCl2 brine, I check against independent handbook values instead. If employee or warehouse defaults matter, they probably deserve their own focused test. I leave that to be looked at separately rather than folding it in here.